Several tests in LettersJobsTests drive the Send Securely button and then act inside the recipient selection window. Each test repeats the same setup by hand. It hooks Application.Idle, finds the open SelectRecipient form, makes sure it acts only once, clicks the button, then unhooks. Each copy uses its own "only once" guard. The tests are hard to read, and a fix to that setup would have to be made in four places. The wanted result is that each test says only what the user does in the recipient window, while the Idle handling lives in one place. Test behaviour stays the same.

Today four test bodies each build an EventHandler, add it to Application.Idle, call editor.btnSendSecurely.PerformClick(), and remove the handler afterwards. I take it the click opens the SelectRecipient form modally. That is why the test cannot touch the form directly and has to wait for the Idle event while the modal loop runs. Inside the handler each copy loops over Application.OpenForms.OfType(Of SelectRecipient)() with a Where filter, so that it acts only on the first Idle that finds the form.

The guards all differ. SendSecurely uses a local picked flag. The new-referrer send test filters on stored Is Nothing. The test that records the shown names also filters on stored Is Nothing. The blank-name test filters on shown Is Nothing. These only work because each action happens to set that variable before it can run again. If an action stopped setting it, or set it to Nothing, the handler would fire again on the next Idle while the window is still open. The real rule is "act once on the first recipient window", and that rule is tangled with whatever the test wants to record.

My plan is one shared helper. It takes the editor and an Action(Of SelectRecipient) and owns its own done flag. It sets the flag before it calls the action, keeps the same Where-over-ToList shape, and adds and removes the Idle handler around the button click. Each test then passes a lambda with only its own steps: clicking barbtnitmSend, or clicking New, filling the DataRowView fields and saving, or clicking Cancel. The tests still close over their locals (stored, shown), because a VB multi-line Sub lambda can assign captured variables. So the SetResult calls after the helper returns stay exactly as they are.

I looked at other designs. I could make the helper return a value, or take a Func that reports whether it is done. But the tests record different things: a string array, a list plus an array, or a single string. A plain Action with captured locals keeps that simple. I could also have the helper click the button before hooking Idle, but then the modal window would open and block before the handler is in place. So the order stays: add the handler, click, remove the handler.

For edge cases, setting done before calling inWindow matters. The action clicks buttons such as barbtnitmSave, which may show a message box. That can give another Idle pass while the action is still running, and re-entry there must not start a second run. The old picked version also set its flag first. The versions guarded on stored only set it partway through, so the new helper is at least as strict. The ToList snapshot stays, because the action closes forms while the loop is still going.

No test asserts on the helper itself. The check is that the four tests still give the same SetResult payloads as before: the HL7 files in drop, the stored referrer rows, the shown first names, and ProgramDomain.Messages. If those match, the refactor kept the behaviour. If a test now hangs, the once-only guard or the order of hooking and clicking has gone wrong.